The Virtual Airline menu does nothing useful. Adding or managing an airline from it does not work, and the Select VA list is not built from the saved airlines. The main window test also needs to keep passing once the window reads airline data at startup.

The main window test fetches FrmMain through the long Global.ZenroRio.My.MyProject.Forms path and assumes no data folder. Once FrmMain's Load builds the VA dropdown from AirlineData.xml and calls ValueSelect, the window depends on that folder being laid out. So the test first resets it with the shared FreshDataFolder helper, the way the program's start prepares it. I use the short Forms helper too, so all the tests reach forms the same way.

The top-level menu check filters on Visible. A ToolStripItem's Visible getter probably also depends on its owner actually being shown, which makes it fragile in a test. Available reflects the item's own setting, so I filter on that and keep the same expected list of Virtual Airline, About and Connect to FS. The tab names and the About box checks stay as they are. The new VirtualAirlineTests should pin down that the file, the grid and the menu stay in step through add, edit, delete and restart.